The movement data model has changed so that a vehicle movement's Origin is no longer the leg object itself. The report that groups movements under each leg no longer matches movements to their starting leg correctly. Each leg's heading row should again list exactly the movements that start from that leg.

Right now the report takes Site.SortedPossibleMovement_vehicle_ods and keeps those whose Origin equals the current leg. Elsewhere in the reports, Origin on vehicle and pedestrian movements is now cast with (int) before it is compared against an integer origin. That suggests Origin has become a numeric or enum value, so comparing it to a leg object is probably no longer valid. The movement exposes the leg itself as OriginLeg, and comparing that against the leg keeps the grouping object-based. That is better than turning leg into a number and comparing it to Origin.

The rest of the block stays the same. vleg can still be null when no bin is selected, and the null-conditional lookups cope with that. The Count() > 0 check still leaves out the heading row for legs with no movements. The other reports that compare Origin already cast it with (int), and any remaining leg-to-Origin comparisons still need a look. A test should pin down that each leg's heading row lists only the movements starting at that leg, and that legs with none get no heading row.